The game tests that write a project's bundle JSON each carry their own copies of the same small builders for vectors, objects, component fields, positions, children and curve keys. The copies drift apart in name and shape. One shared set should serve every such test, so fixtures stay consistent and are easier to write.

In TangramTests, the bundle section privately defines V, Obj, Fields, At and With. ColouringTests, ScaleTests, ShadowPuzzleTests, CarGameTests and RaceTests hold near-identical copies or subsets. RaceTests calls its vector helper Vector instead of V. CarGameTests and ColouringTests spell out the Transform/localPosition JSON inline where At would do. ShadowPuzzleTests and RaceTests each define Key for curve keys. I want a single static class holding these builders. Each test file imports it with a using static directive, so the call sites stay as they read now.

Some files keep their own overloads with different parameters, such as CarGameTests' Obj(name, x, y, components) and RaceTests' Obj(name, JsonArray, children). In C#, a class's own methods of a name hide the imported ones of that name, so those calls still bind to the class's own overloads, but each case needs a check. The output JSON must stay byte-for-byte the same. The existing tangram, colouring, scale, shadow puzzle, car and race tests are the check: they should pass unchanged.